The comment above the Margin checkbox in the OSD settings popup is wrong. It says the checkbox is inverted against a NoMargin flag, but the checkbox actually maps straight onto the UnderScan option. It should describe the real mapping so nobody "fixes" the code to match a wrong comment.

When the popup gathers its settings, the code passes chkMargin.Checked directly to SetOption with Core.OsdOption.UnderScan, the same way it handles chkBackground with Background. So a checked box sets UnderScan and an unchecked box clears it. Nothing is inverted, and no NoMargin flag is involved. The comment describes semantics the code does not have. That is risky, because someone reading it might add a negation and silently flip the Margin behaviour. I rewrite the comment to state the direct mapping, and I leave the code alone, since the code is what the rest of the system depends on.

The comment also says InitControls loads the value the same way. I still need to confirm that InitControls sets chkMargin.Checked from UnderScan without negating it. If it does negate it, the real bug is there and not in this comment. A round-trip test would pin this down: load an OSD with UnderScan set and gather it back unchanged, then do the same with UnderScan clear.